The leave balances table feeds a grid that is now built once and then only refilled. The Earned and Taken columns take whatever type the database driver reports for the summed subqueries, which may be a generic object type or an integer type instead of a decimal. Those hours then fail to pick up the numeric grid format, or lose fractions when the seniority accrual is written back. Earned, Taken and Balance should always be decimal hour columns, so that fractional hours survive and display consistently.

Right now the balances method runs a single query that returns one row per leave type, with two scalar subqueries aliased Earned and Taken. Their column types come from the provider's inference on COALESCE(SUM(...), 0). It then adds only Balance as a typed decimal. The loop reads Earned, adds plan hours when a seniority is given, and writes the decimal result back into that same inferred column. If the provider reports object, the grid now turns the column into a string column, and its "0.##" format no longer applies. If it reports an integer type, writing a fractional accrual back into it is probably lossy or fails outright. The grid now creates its columns only on the first call and reuses them after that, so whatever type the first table carries stays fixed from then on. That makes it worth pinning the types down at the source.

Casting inside the SQL depends on the provider. I would rather rename the raw subquery results to Adjusted and TakenHours and add Earned and Taken myself as decimal columns, next to Balance. The loop then starts from Adjusted, stores the accrued total in Earned, copies TakenHours into Taken, and computes Balance from TakenHours. Callers that read Earned, Taken and Balance by name keep working. The extra raw columns stay in the table, but the grid only styles the columns it is asked for. I still need to check every caller to confirm none of them reads the old aliases expecting the raw values.

A test should check three things. The returned table's Earned, Taken and Balance columns are decimal whatever the provider reports. Fractional earned hours plus plan hours are kept exactly. A type with no earned or taken entries shows zeros. It should cover both a null seniority, where Earned equals the adjustments, and a non-null one.